The wizard-to-agent option builders on MigrationDataModel are verbose and inconsistent. Each one creates an option object and then sets Include, or Enabled and Value, in separate statements. That makes dozens of near-identical methods harder to scan and easy to get wrong, for example by setting a field after the object has already been handed on. I want every builder in this file written in one compact form, with the option's fields populated where the object is created. Behaviour must not change: each builder still returns null when its option is disabled, and the option otherwise.

Today each IInclude_* method on MigrationDataModel does the same three things. It news up an option type from UniversalMigrator.Agents, assigns its fields one statement at a time, and passes the result to FlagOptions.DisabledIsNull. The simple builders set only Include. The path and scope builders, such as IInclude_DocumentContent_HumanPath, IInclude_DocumentContent_ScopeDepth and IInclude_SourceFile_FullPath, set Enabled and then Value. Nothing is wrong with the output, but the shape is noisy across roughly thirty methods, and the rule that fields must be filled before DisabledIsNull decides whether to return null depends only on statement order.

I'll move every assignment into an object initializer on the construction expression. The object is then fully populated before it exists as a local, so the ordering concern goes away. A reader sees at a glance which wizard property feeds which option field. The same pattern is being applied to the ICreate_* builders and the Include_DocumentFileVersionSecurity builder elsewhere, so this file should match them. I considered going further with a generic helper that takes a bool and builds the option. That would need a shared constructor or interface across all the option types, which I haven't confirmed exists, and it would hide the per-method property mapping that is the point of these builders. The initializer keeps each method explicit and changes nothing about types or call sites.

The mismatched mappings must survive intact. IInclude_DocumentDrive reads Include_DocumentFolder, not a drive-specific flag. IInclude_SourceFile_FullPath takes Enabled from Include_SourceFile and Value from Include_SourceFile_FullPath. IInclude_CustomFieldCategoryParticipatingCustomFieldDefinition reads the plural Include_CustomFieldCategoryParticipatingCustomFieldDefinitions. These oddities are what a careless mechanical rewrite would "fix" by matching names. I'll keep the existing comment about the plural name, placed after the initializer so it still sits next to the relevant builder. The XML doc comments above the methods stay as they are.

Semantically, an object initializer runs the parameterless constructor and then the setters in the order written. So Enabled is still assigned before Value, and any setter side effects happen in the same sequence as now. If an option type's Include, Enabled or Value lacked a public setter, both forms would fail equally. The initializer also evaluates the wizard properties at the same moment relative to construction, so there is no change in when getters run.

Nothing else in this file needs to change. The return statements and the DisabledIsNull calls stay exactly as they are. Callers that assemble the agent options from these builders are unaffected, since signatures and return types are identical.

A test should pin down the null-or-object contract per builder. With a flag false, the builder returns null. With it true, it returns an instance whose Include, or Enabled and Value, equal the model properties. Each case should include the cross-named mappings above, for example that IInclude_DocumentDrive follows Include_DocumentFolder and that IInclude_SourceFile_FullPath carries Include_SourceFile_FullPath as its Value. For the path options, a check with Enabled true and an empty or null path would confirm whatever DisabledIsNull currently does there is preserved.